The engine meter controls are being renamed with a "ui" prefix, and the engine meter controller still looks for the old bare names. Its ECU-dependent enable/disable rule and its oil-pressure decimal-separator fix need to keep working for the renamed controls.

Today `SetCtlEnabledState_Handler` switches on `ctl.Name` against "EcuCoolantLevel", "DefTank1Level" and "DefTank2Level". Once these controls are named "uiEcuCoolantLevel" and so on, no case matches. The fields then fall through to the base rule and ignore `DGC2020.EcuSupport`. The oil-pressure block fetches `View.ControlTable("EngOilPressure")`. If the view registers the control under its new name, that lookup probably yields Nothing, and the cast and the value access after it would fail.

I will not add both spellings to every `Case` line. Instead I compute a local name with a leading "ui" stripped and switch on that, so prefixed and unprefixed controls behave the same. The sibling summary, status, power and generator controllers get the same treatment. The oil-pressure lookup switches to "uiEngOilPressure", so I still need to confirm the view really keys it that way.

`StartsWith` here is case-sensitive, so "UI…" is not stripped. A test should cover both prefixed and bare names being disabled when `EcuSupport` is false, and the "." to "," swap on a comma locale.